In the installer window, typing a folder path that contains a character Windows does not allow in paths, or a colon after the drive letter, makes the folder check throw while the user is still typing. Such input should simply show the usual "type or browse to a full folder path" message.

Also, when the files install but the Nuke setup then fails, the error message should be shown on a page the user can actually see.

CheckFolder trims folderBox.Text and rejects it only when it is empty or `Path.IsPathRooted` is false. The path calls after that check, and possibly `IsPathRooted` itself depending on the runtime, throw on characters that are invalid in Windows paths, or on a colon anywhere past index 1. That happens keystroke by keystroke. Wrapping the method in a try/catch would hide unrelated failures. I would rather reject such input up front, in the same branch that shows the "Type or browse to a full folder path." message.

For the invalid set I use `GetInvalidFileNameChars` minus the separators and the colon, since those are legal in a path. A colon at index 1 (the drive, as in C:) is allowed. `UNC` paths have no colon, so they still pass. A test should feed strings containing `|`, `?`, `*`, `<`, and something like "C:\a:b", and check that the message appears with no exception.

Separately, in the Nuke setup catch, `status.Text` is set but the visible page may be the progress page. So I call `Show(2)` first. That `status` lives on page 2 probably still needs a check.